The dimmed selection colour used for inactive elements comes out wrong, probably stale or based on the previous theme, because it is computed before the selection brush it depends on is refreshed. It should follow the current selection colour every time the brushes are recomputed.

The brush refresh method assigns the fields one after another. Its comment notes that each getter may read fields assigned on earlier lines, so the order matters. Right now SelectionBrushWithOpacityForInactiveElement is computed right after BackgroundBrush. That is well before SelectionBrush and InactiveSelectionBrush are reassigned. If GetSelectionBrushWithOpacityForInactiveElement derives from SelectionBrush, which its name suggests, it reads the old value. On the first run that value may be null or a default. I still need to look at the getter body to confirm exactly which field it reads.

The simplest fix that keeps the existing pattern is to move the assignment below SelectionBrush and InactiveSelectionBrush. That matches how BorderBrushWithOpacityForInactiveElement already sits after BorderBrush and TextBrushWithOpacityForInactiveElement after TextBrush. I should also check that no getter called before the new position reads the opacity brush. A test should switch themes or colours and assert that the inactive selection brush reflects the new selection colour right after a single refresh.